When `GetParentsAndChilds` is called with `includeNode` set to false, the node passed in still shows up in the returned array. Callers who ask for only the node's ancestors and descendants get the node as well. The flag should actually leave it out.

Today `GetParentsAndChilds` builds `results` from the node (depending on `includeNode`), then its ancestors from the nearest parent upward, then the descendants that `recursiveAddChilds` collects depth-first. The doc comment admits that the descendant walk adds the node itself, so `includeNode` = false has no real effect. The cause is in the helper, not in the flag check at the top.

I could change `recursiveAddChilds` to skip its starting node. But it may be called from other places that rely on that behaviour, and I would need to check them first. The narrower fix is to remove the node from `results` after the child walk when `includeNode` is false, and to rewrite the doc comment to match.

`List.Remove` drops only the first match, and by default it compares by reference unless `GpcGeoNode` overrides `Equals`, so that is worth checking. A test should pin down that with false the node is absent while its ancestors and descendants remain in their order. It should also confirm that the true case behaves as before.